The RS-485 diagnostic selection dialog numbers inputs differently from the rest of the panel. Right now it treats the bus start as a 0-based zone index and shows the range counted from 1, so the numbers shown to the user don't match the panel's own input numbers. The from/to fields should use the panel's input numbering, starting at the input of the device at address 1, so that what the user picks lines up with what the panel shows.

Right now the constructor of Device485DiagnosticSelectionForm takes firstInput as a 0-based zone index. Both NumericUpDown controls get Minimum = firstInput + 1 and Maximum = Math.Max(firstInput + 1, inputCount). FromInput and ToInput are documented as counted from 1. The trouble is that the bus's first input corresponds to the device at address 1, and the panel numbers its inputs in its own way. Shifting by one inside the dialog produces a range that doesn't match the panel's numbering. I'll redefine firstInput as the input of the address-1 device, already in panel numbering, and use it directly: Minimum = firstInput, Maximum = Math.Max(firstInput, inputCount). The Max guard still keeps Maximum from dropping below Minimum when inputCount is small.

The alternative is to keep the +1 and make callers adjust what they pass. I'm not doing that, because it leaves two numbering schemes alive. Every caller that constructs this form, and every consumer of FromInput/ToInput, probably converts to or from zone index today and needs a look so that no offset is applied twice. A test should check that Minimum equals the firstInput passed in, and that a selected range comes back unchanged in FromInput and ToInput.